The database helper that returns the signal indexes already in use for a device and signal type is called GetMissingSignalIndex. The name says the opposite of what it returns, so callers computing the next free index read as if they exclude free slots. It should be named GetUsedSignalIndexes to match its behaviour.

The free-index lookup builds Enumerable.Range from 0 with a count of the last signal number plus 2. It then applies Except against the database call and returns ElementAt(0). The database method's own comment says it gets all used signal indexes for a device id and signal type. So the call already excludes used indexes and the logic is correct, but the name GetMissingSignalIndex suggests it returns gaps. Anyone reading the Except line would think it removes the free slots. I am renaming it to GetUsedSignalIndexes (plural, since it returns an IEnumerable<int>). I am not inverting the logic to fit the old name, because the body and comment agree with "used".

This is a pure rename. The generic constraint, the lock and the return type stay as they are. Every call site must be updated. There is one in this helper, and others probably exist and need a search. Behaviour does not change. A test should pin down that with used indexes {0, 1, 3} the result is 2, and with 0 to 3 all used it is 4.